The network handler that spawns a mirrored lode attack projectile no longer fits the reworked art helpers: its call that builds the orb's mesh object relies on a parameter being left out, and that no longer works. The project needs to build again, and remote players must still see the same coloured orb at the same place.

Today the handler checks that the lode attack is valid and has a source, then caps it. It builds the shared `epMesh` blob once, wraps it in an "ep" object, and hands that object to `Projectile.Spawn`. The object's material is `FxArt.OrbShell(color)`, or an emissive "white" material if that returns nothing. The `Art.MeshObject` call leaves out the parent. Other call sites across the project are being changed to pass arguments that used to have defaults, such as a colour for `Art.Metal` and `LodeKit.Surface` and `null` for `Die`. So the parent argument of `MeshObject` probably has to be given explicitly now. I'll pass `null`, which keeps the orb at the scene root. `Projectile.Spawn` then places it at the message's x/z position.

I'm not switching to the new `Projectile.Spawn` overload that builds an orb from damage. Its `onHit` hands the unit it hits a plain `Hit` from the owner, with knockback. This mirrored shot needs its own `onHit`: skip a ghost player, recheck the source through `LodeAttackSource`, and apply `LodeReceivedHit`. A test should check that a mirrored lode shot spawns with no parent, carries the message colour, homes as set, and damages the player only while its source is still the same.